The port-type switch in the device settings form repeats the same block of visibility settings in several branches. The keyboard branch and the fallback branch both hide everything. This duplication makes it easy for the branches to drift apart when a control is added. We want it tidied without changing what any port type shows.

The switch on PortType sets the Visible flags of cbVirtualPortId, lbIpAddress, tbIpPort, tbIpAddress and cbPortNumber for each case. The KEYBOARD case and the default case both hide cbVirtualPortId and the IP controls, and each has its own copy of those statements. The VIRTUAL case differs only in showing cbVirtualPortId. It also repeats the same hide lines for the IP and port controls. Before I merge anything, I need to check that the KEYBOARD block and the old default block really set the same flags all the way to their break, because only the first few lines line up at a glance.

The smallest fix is to stack default onto the KEYBOARD label so the two share one body, and to drop the separate default section. VIRTUAL keeps its own body, since it shows cbVirtualPortId. Folding it in would take a conditional, and that is not worth it here. A test should set each PortType, plus a value outside the named cases, and check that every control's Visible flag is the same as before.